Today the guild data does not keep a list of the clan's messages. Each incoming "message" update gets parsed and broadcast, then thrown away. A clan messages screen therefore has nothing to draw from when it opens or refreshes. We want the player's guild to hold every current message, oldest first, and keep that collection current. That means taking the full set the server sends and folding in single new or changed messages. Then chats, chip requests and red packets can be listed and acted on.

Right now the update handler in GuildData checks for a "message" key. When it finds one, it parses a GuildMessage and notifies GUILD_MESSAGE_CHANGE with that object, and nothing is kept. The planned clan message tab rebuilds its whole list in Refresh from a collection on GuildData. After taking a red packet it also looks the message up again by id to show who took it. Both need a stored list. Relying on the notification payload alone would not work, because a view opened later would start out empty.

I'll add a messageList alongside skillList and manorList, and clear it in the same reset path as the others. Updates can bring messages in two forms. A "messages" key carries the full set, so I replace the list outright and notify. A "message" key carries one new or changed entry, so I remove any entry with the same id and append the new one. That way an edited red packet, for example one with more takers in rec, replaces its stale copy instead of showing up twice. It does move the entry to the end, which the tab's oldest-first ordering probably tolerates. The single-message notification keeps its payload for any existing listeners. The full-set one is sent without a payload, since listeners should just reread the list. I'll also update the summary comment listing the keys the update reads.

Tests should pin down four things. Replacing the list from "messages" works. Updating one message with an existing id leaves the count unchanged but holds the new content. A new id appends. Clearing empties the list.